Dates written to the Access file come out wrong, or fail, on machines that put the day first. A list or list item created on 3 April can read back as 4 March. Several other things also lose or duplicate data. Items and categories copied through the clipboard and then edited do not save their changes. Saving a list that is already stored can give it a second row or a new ID. Removing a recurring list leaves a stale entry behind. Dates should survive any regional setting, edits to pasted copies should persist, and each list should keep exactly one row.

Right now the Access list class builds its INSERT statements by pasting DateCreated into the SQL between # marks. That turns the DateTime into text in the current culture. Access reads #…# literals month-first, so under en-GB the day and month get swapped, and any day above 12 gives an invalid date. The list item class has the same problem with DateAdded. I'll pass the date as a typed parameter (OleDbType.Date) in CreateMe and in the branch that writes the row again. Access then gets a real date value rather than culture-dependent text. The name is already parameterised, and the two ? placeholders are positional, so the date parameter has to be added after the name.

That re-inserting branch also inserts a row with the same ListID without first deleting the old one. The result is either a duplicate row or a failure on the key. I'll delete the row for ListID first, so the list ends with exactly one row. CreateMe has a related hole: it always takes the next ID and inserts, even for a list that already has one. I'll make it return early when id is not -1, so an existing list keeps its row and its ID. In the base class, RemoveRecurringListAt drops the entry from recurring_lists but leaves htRecurringLists still pointing at it. I'll fetch the list before removing it, then find the hashtable entry whose value is that list and remove that key. Hashtable has no reverse lookup, so a scan is the simplest approach, and I have to avoid changing the table while iterating it. If nothing matches, nothing is removed.

The clipboard problem comes from conn being [NonSerialized]. BinaryFormatter does not run field initializers, so a deserialized copy has a null connection and its writes go nowhere, or throw. An OnDeserialized callback that reassigns AccessConnection.Connection fixes it. Every Access-backed class with that field needs one: list, list item, item, category, item-category and the recurring list.

Tests should run AddListItem under en-GB, reload, and assert that DateAdded is still today. That pins down the date fix wherever today's day and month differ. Another test should serialise an item and its item-category through BinaryFormatter, edit the copies, reload, and check that the new name and category were stored. It would also be worth checking that a renamed or re-saved list still has a single row, and that a removed recurring list stays gone after reload.